The update flow has three problems. If the bundle manifest cannot be loaded from the streaming assets folder, it only logs an error and stops, so callers waiting for the update to finish wait forever. If the version file is fetched successfully on the last allowed retry, that success can be treated as a failure. Web requests in these loops are never released, which leaks native resources on every attempt. The missing local manifest should end the update with an "app not valid" result. A late success should count as success, and every request should be released.

When the streaming-assets manifest request reports an error, the coroutine logs that `file_bm` is missing and does a `yield break`. It never calls `UpdateFinished`, so whatever waits on the update result probably never hears back. A missing built-in manifest means the install itself is broken, so I'll end the update with `EUpdateResult.app_not_valid` before breaking out. I'll also dispose the request on that path.

In the version-check loop, whether the fetch worked is decided afterwards by `count < MAX_RETRY_TIMES`. That confuses "how many tries" with "did it work". The increment of `count` still needs a look, but if it happens before or alongside each attempt, a success on the final attempt leaves `count` at the limit. The success branch would then be skipped even though `latest_asset_version` and `latest_app_version` were filled in. I'll set a `got` flag only in the branch that parses the `FUpdateInfo` JSON, and test that instead. This records the outcome directly and does not depend on where the counter moves.

None of the UnityWebRequests are disposed today, and a new one is built on every retry. I'll dispose on both the success and failure branches in the version loop and in the manifest download loop. On success I dispose only after the download handler's text or data has been read, because those buffers go away with the request. I should check whether the streaming-assets success path further down also needs disposing.

Tests should pin down four things. A missing streaming manifest should end the update with the invalid-app result. A version fetch that fails until the last allowed attempt should still go down the success path. Total failure should still take the failure path. Repeated retries should not leak requests.